The coins test for a level checks that coins and punk coins fly to the HUD and charge the turbo, but nothing checks that those coins are kept once the player leaves the level. A bug that drops them on exit would pass unnoticed. I want the same test to leave the level from the pause menu, open the Profile tab of the shop, and find that the Total Money and Total Money Punk it shows match what was collected. The level's start-up steps should stay simple, with the level still starting at the same moment.

Today `Level.Play` runs `Prelude` and then the test's own commands. `Prelude` waits 4.5 s and clicks Play, waits 1 s and selects World 1, then waits 0.5 s and clicks ButtonPlay, so ButtonPlay is clicked at 6 s. `CoinsAndPunkCoinsCountFlyToTheHudAndChargeTheTurbo` takes three screens in the level. It compares `CoinsText`, `CoinsPunkText` and the turbo image, and stops there. I will change the prelude to a single `wait 6` and then the three clicks back to back. ButtonPlay is still clicked at 6 s, so the `wait 12` and the other timings in the level tests stay valid. The only risk is that World 1 or ButtonPlay is not ready the instant Play is clicked, and the level tests would show that quickly.

For the totals I extend the script. After the third `show` it taps Escape, clicks Canvas/Panel Pause/Panel/Button EXIT, and waits 4 s to reach the menu. Then it clicks Button Shop and Tab Profile, each followed by a short wait, and takes a fourth screen. I could save the prefs and read them, but the Profile screen is what the player sees, and it also covers the path that updates the totals on exit.

The assertion compares `Total Money` as text with `s[2].Text("CoinsText")`, and `Total Money Punk` with "1". Comparing text rather than parsed numbers also catches a mismatch in formatting. This only works if the profile totals start at zero. `Level.Player` sets no coin keys, so that is probably true, but it needs a look. Since `Host.Run` now also requires exit code 0, a crash during the longer run fails the test instead of passing silently.